Error-message lookups across the persistence mapping code are hard to read and maintain. Every place that throws with a localized message fetches its text through a helper on `Elrevia.Delphi.Units.System` whose name is an opaque string of characters. Nobody reading a throw site can tell from the name that it loads a resource string by key. The wanted outcome is that each of these call sites reads plainly as "load the resource string for this key." The exception types, message keys and arguments must stay exactly as they are, so users still get the same errors.

In the single-link mapper code, every error path builds its message the same way. It calls a static helper on `Elrevia.Delphi.Units.System`, passing a constants type (here `BoldPMConsts`) and a fully qualified key such as "Elrevia.Eco.Internal.BoldPMConsts:sInnerLinkWriteNull". The result either goes straight into the exception constructor with an argument array, as with `EBoldInternal` and `EcoException`, or through `BoldUtils.Format` first, as with `InvalidMappingException` and `NotImplementedException`. The helper's name, `__n1ed976cf218efd4876055e6d`, says nothing about what it does. Its meaning can only be guessed from the arguments. That is the whole problem: the behaviour is fine and the readability is poor.

The paths that use it in this file are the invalid single-link key definition checks (both the class variant and the plain one), the non-storable id check, the write-null and read-null checks on inner links, the invalid key definition check in `BuildMappingStructs`, and the missing join between aliases. The non-storable id check throws `EBoldInternal` when the link is constrained and `EcoException` otherwise. I want every one of these to call the helper by a name that states its job, `LoadResString`. Each call keeps the same `typeof(BoldPMConsts)` first argument and the same key string.

I considered leaving the old name and adding a local wrapper in this file. I also considered keeping the opaque name as an alias beside a readable one. Both leave the unreadable name around, and both miss the many other files that share the pattern: the `BORepresentationConst`, `RTModelConst`, `BoldOclError` and `BoldHandlesConst` lookups all go through the same helper. A plain rename at every call site is the smallest change that removes the opaque name for good. The argument order and types are identical at every site I have looked at, so this is a mechanical substitution, not a redesign.

The declaration itself on `Elrevia.Delphi.Units.System` probably has to be renamed in the same change, or the new calls will not compile. I still need to check that definition and any remaining callers in files I haven't opened yet. A search for the old identifier across the whole solution should come back empty afterwards. I also need to make sure nothing reaches the helper by reflection or by its string name. If something does, a rename would break it only at runtime.

Several things must stay unchanged. The formatting paths stay as they are: `BoldUtils.Format` here, and `string.Format` with `CultureInfo.CurrentCulture` elsewhere. The `EcoException.EcoExceptionFlags.Create` flag stays, and so do the argument arrays naming `ObjectPersistenceMapper.ExpressionName` and `ExpressionName`. The key strings keep their exact spelling, because a typo there would only show up as a missing resource when the error is raised. Control flow is untouched: the inner-link null check still throws before any parameter is set, and the read path still throws before anything is queued for later resolution.

A test should pin down that the messages are unchanged. Three cases cover it: writing null to an inner link raises `EcoException` with the sInnerLinkWriteNull text filled with the class and member names, reading a null inner link does the same with sInnerLinkReadNull, and a mapping with a bad single-link key definition raises `InvalidMappingException` with the formatted sInvalidMapping_InvalidSingleLinkKeyDef text. Comparing each message with a direct lookup of the key shows the rename changed nothing at runtime.